The setup authorisation screen no longer builds against the current shared models. The device type names it switches on are gone (the enum now has Waves, Sense and HealthBoxGo), and the error-handling call uses an argument name that no longer exists. Please bring this screen back in line so the project compiles again. Each device type must still get the same setup routine as before, and deprecated Sense units must still skip country selection. Without this, no device can be set up.

Right now `SetupAuthorisationViewModel` switches on `Device.Device.DeviceType` using `SenseV2`, `SenseV1` and `HealthboxGo` to pick `SetupDeviceV2`, `SetupDeviceV1` or `SetupDeviceV3`. The deprecated-software shortcut also compares against `SenseV1`, closes the configuration and goes straight to home Wi‑Fi linking. The enum now exposes `Waves`, `Sense` and `HealthBoxGo`, so none of those branches compile. The time zone failure path calls `HandleError(..., response: result)`, but that parameter is now called `responses`, so the named argument breaks too. Two usings, the SDK `Helpers` and `Models.Configuration` namespaces, are probably unused after these edits, and I still need to confirm that before dropping them.

I'll rename the references rather than add aliases or shim members. The enum is shared, and neighbouring view models also switch directly on `Sense`, `Waves` and `HealthBoxGo`. The mapping I'm using is `SenseV2` to `Waves`, `SenseV1` to `Sense`, and `HealthboxGo` to `HealthBoxGo`. It keeps V2 setup for Waves, V1 setup for Sense and V3 setup for HealthBox Go, and it fits the comment that describes deprecated SenseV1 units. I should still check that mapping against the SDK's own definitions before relying on it. The `default` branch and the comment about DeviceType needing its own case keep their meaning. For `HandleError`, I only change the argument name and pass the same value.

Tests should pin down the dispatch. Each of `Waves`, `Sense` and `HealthBoxGo` must reach the matching `SetupDeviceVx`. A `Sense` device on deprecated software must call `FinishConfiguration` and go to home linking, while a device on current software must not take that path. A failed `UpdateGlobalTimeZoneAsync` must still reach `HandleError` with the failed result.